The ObmeRix helper code can only be built and run inside Visual Studio on Windows. It pulls in EnvDTE and the VC project engine even where they are not used, and it calls kernel32 and user32 directly. Under Mono those calls fail at runtime because the native libraries are missing. We want the shared helpers to work on Mono as well. Getting the OEM code page should still return a sensible value there, and bringing a window to the foreground should do nothing rather than crash.

In this file GetOEMCP and SetForegroundWindow are public extern P/Invoke declarations bound to Kernel32.Dll and user32.dll. Callers reach native code directly, so under Mono a call throws DllNotFoundException, or EntryPointNotFoundException where a shim exists without the export. The file also has using directives for EnvDTE, EnvDTE80 and Microsoft.VisualStudio.VCProjectEngine, which tie it to the Visual Studio assemblies for no reason.

I want to keep the public names and signatures so callers need no changes. The externs become private, renamed with a Native suffix, and bound through EntryPoint to the real exports. Public wrappers with the old names catch those two exceptions. For the code page the fallback is CultureInfo.CurrentCulture.TextInfo.OEMCodePage, which is the closest managed equivalent. For the foreground call it is false, meaning the window order is left alone. I prefer trying the call and catching the failure over checking the platform up front, because the catch covers exactly the case that breaks and leaves Windows behaviour as it is. I catch only those two exceptions so other failures are not hidden.

The VS-specific usings go, and the same needs doing in the sibling files. The tool window pane class moves into its own file so the rest builds without the VS shell. The project split for the options page base also needs a look. A test should pin down that on Windows GetOEMCP still returns the native value. On a runtime without kernel32 it should return the culture's OEMCodePage, and SetForegroundWindow should return false without throwing.